Several resettable objects (the spider that moves to the character, followers, the min-Y character positioner, the holiday hut platform and ceiling) lose their z depth when they are reset or move back to their start. They should return to exactly where they started, depth included, so sorting and layering stay correct.

In SpiderMoveToCharacter the start position is kept in a Vector2 m_initPos. Storing the transform's position there silently drops z. When the spider heads back, Vector2.MoveTowards(transform.localPosition, m_initPos, …) works in 2D, and its result is written back into localPosition with z set to zero. So any spider placed at a nonzero depth jumps to z = 0 on the way home. Follower, CharacterPositionMinY and HolidayHut store their initial local positions the same way, so they probably share the problem on Reset.

The simplest fix is to store these fields as Vector3 and have the return move use Vector3.MoveTowards, so depth is kept and reached exactly. Projecting z back in by hand at each use would spread the fix around and is easy to miss. Wherever these fields are read or written elsewhere, that code still needs a look to make sure nothing casts back to Vector2. The chase branch still uses Vector2.MoveTowards on transform.position with a 2D target and offset. That probably zeroes z as well, and it needs a look of its own. A test should place each object at a nonzero z, move it, then reset it or send it back, and check that its local position, z included, matches the start.